When the server's licence answer arrives without a product account (no key was asked about), updating the stored settings throws. The wait dialog is never hidden and stays on screen. This answer should be handled cleanly, the same way the database dialog already handles it, so the window closes normally.

After the new info is stored with SetInfo, the handler reads info.ProductAccount.ProductAccountFeatures twice. It does this once for IsDemoKey and, when that is false, again for ChromaProductType. If ProductAccount is null, the first access throws a NullReferenceException. That happens before the cursor is reset and before dlg.Hide(), so the wait window is left up. DatabaseDlg.processLicenseData already treats a missing product account as product type 0, and I want this path to behave the same way.

I'll switch both reads to null-conditional access. The product type becomes the cast of the extension call, or 0 when there is no account. I'd rather do this than wrap the block in try/finally, because a finally would only hide the dialog and still leave the settings half-written. IsDemoKey will now receive a possibly null feature collection, so I still need to check that it accepts null without throwing. A test should feed in an answer with a null ProductAccount and assert three things: no exception, ChromaProductType equals 0, and the dialog is hidden.